The comments in AddIntoGroupObject are misleading: the header says every call saves a new contact object, but the code only saves when the contact is not already in the database. I want the comments to match what the method actually does, so readers don't misjudge its database writes.

Each call to AddIntoGroupObject builds a fresh RosterContact from the item's name, bare JID and resource, then calls InitVisualState and assigns the group. After that, contact.Save runs through ExecuteWrapperHelper.Execute only when App.ContactManager.GetContactRowId returns null for the contact's imId and profileName. So the header comment's claim that each call "creates and saves" a contact is wrong. Only the creation happens every time, and saving is conditional. I'll drop "and saves" from that sentence and keep the note that the roster list dedupes by display text rather than JID, since that part is unchanged.

The inline comment above the save check also reads awkwardly, with a semicolon splitting the Russian and English halves. I'll reword it so "only a new one" clearly qualifies the save. It also says AddOrUpdateContact persists an already-stored contact. That probably holds, but it needs a look before I rely on it. Nothing executable changes, so there is no behaviour for a test to pin down.